The evaluator's tests don't pin down how `%` ranks against `*` or how it behaves with a negative operand. They also don't cover parameter substitution inside function names like MAX. We want regression coverage so these rules can't silently change.

The existing checks test `%` only on its own ("7%3"), which says nothing about precedence. "10*3%4" gives 2 only if `%` does not bind tighter than `*`. If `%` bound tighter, the result would be 30. "10*-3%4" adds a unary minus and expects -2, which follows C#'s truncating remainder where the sign follows the dividend. A floored modulo would give 2 instead, so this case fixes that choice too.

For substitution, `MathExpressionEvaluator.SubstituteParameterValue` on "MAX(A,1)+A" with A set to 2 must give "MAX(2,1)+2". A plain text replace would also hit the A inside MAX. I expect the current code already handles both points, so only test cases are needed. Whether it matches on identifier boundaries and how it treats case still needs a look.